On the bus mixer page, each source strip's send to the selected bus is shown in a BusMixer_Ctrl, but moving its level fader or pressing its ON or PRE/POST button does nothing useful. The view model gives no way to change a single send. While connected, nothing goes to the mixer. Offline, the value is not kept. Each send control on that page should work like the channel controls elsewhere. When connected it should send the change to the mixer and let the echo update the display. When offline it should set the value directly.

Right now the view builds a grid of BusMixer_Ctrl_V controls. Each one has its DataContext bound to an entry of Channel_Data_DataContext, and the inner Bus_Ctrl is bound to Level_Gain_Num, Level_On and Level_POST. The comment there says the view model offers no per-send change. Is_ON and Is_POST are two-way only because the control writes back what it shows. So a user action raises Value_Change on Bus_Ctrl, and nothing handles it.

I'll add a Level_Change_Command to Level_Class, created in a new constructor. The handler casts the parameter to BusMixer_Ctrl_V, reads Bus_Ctrl.Change_Type, and uses the parent channel's Channel_Local and the send's Num. "G" is the level, "O" is on/off and "P" is pre/post. When MainViewModel.Is_Connect is true it calls the matching Send_Datas method and lets the echo write the value back. Offline it sets the property itself. It returns early if Parent_Channel is null. Any other Change_Type is ignored.

In the view I'll wire this the same way the other grid already does it. An EventCommand bound to Level_Change_Command, with the whole control as its CommandParameter, sits in an EventTrigger on "Value_Change" and is attached through UIBehaviors.AttachedTriggersProperty. Passing the whole control keeps the view model free of per-button parameters and matches the existing pattern. I'll also update the binding comment.

A test should check that the level, bus assign and POST messages each come back with the right channel and bus index. The test files need a shared Connect/Next helper on ProtocolTests instead of each file keeping its own copy.